The comic/help slides misbehave. The credit theme restarts every frame of slide 5 instead of playing once. The help slides lead nowhere when they end or are double-tapped. They should return to the main menu when opened from there, and otherwise go on to stage 1.

In quadrinhos, the branch for slide 5 sets audio.clip to soundCredit, clears loop and calls Play on every pass, so the theme keeps restarting for as long as slide 5 shows. I'll guard it so it only starts when the clip isn't already soundCredit. The double-tap path and the end-of-slides path only handle the license_test case; in the help instance they fall through and nothing loads. I'll add else branches that load "main_menu" when core.fromOptions is set and "fase_1" otherwise, calling core.LoadSemTocar on the double tap, which is probably meant to show the loading image.

In ScreensTests I'll pin down that soundCredit appears exactly once in audio.played after five seconds. I'll also run the help slides past their end and expect fase_1. Then I'll reopen them with fromOptions true and, after a second, double tap guiTransp and expect main_menu, with no errors logged.